When a bed is swapped for another bed using Replace, the new bed stands on the old bed's spot but does not keep the old bed's rotation, scale or facing. The replacement should stand in place exactly as the old one did, turned the same way and resting on the floor, so a room layout survives a swap.

Right now ReplaceItemCommand takes out the old item and calls CreateItem on the new one. Nothing carries over the old item's itemangle, itemscale or itemdir, so the replacement comes up in its default pose. The comment I'm adding says DecorateItem.Replace already carries these over, so this command path is probably the one that lags behind. The fix is to copy angle, scale and direction from olditem and set isreplacemodle before CreateItem. I'll skip that for IReplaceable items, since those kinds get laid anew rather than placed as goods.

The existing bed-replace test checks that the old bed is gone and checks the replacement's position, but not its pose. I'll extend it to check the combined-mesh bounds size, expecting about (2, 0.45, 1.6). A turned bed would show its footprint in that orientation, and a default pose would not. I'll also assert that bounds min.y is 0, so copying scale or angle can't leave the bed floating or sunk into the floor.